Several repository lookup methods carry a meaningless placeholder name that reads like a delete operation but actually fetches records. Callers also reach the contact lookup through an opaque alias `A`. Readers misjudge what these calls do. The methods should have names that describe the lookup, and callers should use those names.

In this repository, `Delete2222222222222222222(int)` returns `FindFirst(person => person._id == aa)`. It is a plain fetch by id, yet the name suggests removal. The wrapper `A(int personId)` adds a second unclear name on top of it, and callers such as the pupil import's contact lookups go through `PersonController.A`. The same placeholder appears in other repositories with different meanings: fetch by subject, by class, by seating plan, by pupil, and one real delete by checklist. Each needs a name that fits its own behaviour, such as `GetById` here.

I'm renaming the method to `GetById` and dropping the `A` alias instead of keeping it as a forwarder, because two names for one lookup is exactly the confusion I want gone. `GetPerson` and `GetSchoolClassPersonById` stay as the outward-facing names and now forward to `GetById`. Every caller of `A(int)` has to switch to `GetById`. That includes the serial input one, where an `A` overload with three parameters remains and needs care so the right calls move. The existing test that calls `A(copyId)` should confirm, through `GetById`, that a miss returns null.